The facility model loader still guards its methods with an old "none" building state, but the building-state enum it is checked against now treats HIDDEN as the state with no model. A hidden building has nothing to load, so asking the loader to add, check or fetch a model for that state should warn and fail, as it did for the old value, and the code should build again.

Right now `Add`, `IsAlreadyLoaded` and `GetPrefab` each call `CBuildingData.IsValidState(state)` and also reject `E_FIX_DEFS_BUILDING_STATE.NONE`. On rejection they call `Global.Warn()` and return: `Add` returns nothing, `IsAlreadyLoaded` returns false and `GetPrefab` returns null. The rest of the codebase now uses `DefsFixEnum.E_FIX_DEFS_BUILDING_STATE` with `HIDDEN` and `NUM`. `CTown` treats `newFacilityState <= HIDDEN` or `>= NUM` as invalid when building. So `HIDDEN` is the lowest, model-less state, and the old name probably no longer fits or no longer exists. I swap the extra check to `HIDDEN` in all three places and keep the warn-and-return behaviour the same.

I keep the explicit check rather than relying on `IsValidState` alone. `HIDDEN` is probably a legitimate state for building data, so `IsValidState` likely accepts it. I still need to confirm that in `CBuildingData`. A hidden state must never be used as a model key or to index per-state prefabs.

A test should check that each of the three methods warns and returns early, false or null for `HIDDEN`, and that the other valid states still load and look up normally.